The protected Vector2 property stores the x and y values the wrong way round. The backing fields hold the plain values and the decoy field holds transformed ones. The getter then decodes twice to compensate. Stored fields should hold the encoded form, the decoy the plain value, and reads should return what was written.

Right now the setter resets mIndex to 0 and writes value.x and value.y straight into mX and mY. It puts CalcFloat(value, Keys[0]) into mFake. The getter undoes this by applying CalcFloat twice: once with GetKey() and once with Keys[0]. That round trip only returns the written value if the two transforms cancel, which probably holds only while GetKey() resolves to Keys[0]. So the field roles are inverted, and the getter carries extra work just to cancel it. I'll swap the roles. The setter will encode into mX and mY with Keys[0] and keep the plain value in mFake. The getter will decode once with GetKey().

I still need to check that GetKey() returns Keys[0] right after the setter zeroes mIndex. I also need to check whether CheckFakeChange expects mFake to hold the plain value, since its comparison has to match the new layout. The other protected types probably use the same layout and are worth comparing against. A test should write a vector, read it back, and get exactly the same x and y. It should also cover negative values, zero, and a repeated read.